When a user authorizes or cancels a payroll (Nómina), the confirmation dialog takes its period dates from the date filter pickers rather than from the payroll actually being processed. It also acts on whatever grid row is highlighted, even if the user never opened that payroll. The action should only proceed on the payroll the user loaded by double-clicking. The confirmation should show that payroll's real period.

Right now `procesar` only checks that `dgvNominas.CurrentRow` is not null. It builds the confirmation text from `dtFechaInicio.Value` and `dtFechaFin.Value`. Those are the search pickers, so they can differ from the selected payroll's period. It then calls `guardar` with the row's cell 3. The form also holds a `nomina` field, which is probably filled when the user double-clicks a row. Nothing ties the highlighted row to that loaded payroll. A user can select one row while another payroll is loaded, or process a row with nothing loaded at all.

I'll require `nomina` to be non-null and compare cell 0 of the current row, parsed as a long, against `nomina.idNomina`. If they differ, I show an alert asking the user to double-click the payroll to modify, and I return. I'd rather not silently load the row instead, because the user should consciously open the payroll first. The dialog dates will come from `nomina.fechaInicio` and `nomina.fechaFin`. Branch and status still come from cells 4 and 5 by position.

Edge cases to check:
- `Value.ToString()` throws if cell 0 is null, and `long.Parse` throws if it is not numeric. I should confirm that column always holds the id.
- If `nomina` is null, the method now does nothing and shows no message.

Tests should cover three things: a mismatched row triggers the alert and does not call `guardar`, a matching row proceeds, and the dialog shows the payroll's own dates.